frmITR2_26 does not build. Several of its controls, including txtTotalOthDonat80G, txtTotalCashDonat80G, txtTI115JC, txtdeemedEducation, txtHPArrears, sprEIagri_Sheet1, sprEmtDTAA_Sheet1, sprSchAMTC_Sheet1, TabPage20 and a run of labels, appear to be declared as properties more than once across the form's partial files, and the compiler rejects that. I want each of these members declared exactly once so the form compiles again. The form must look and behave as it does now, with every control still reachable under its current name. A form that does not build blocks the whole project, including the other ITR forms being fixed alongside it.

The Fields region of frmITR2_26 holds a long series of internal virtual properties over controls. Each one returns a private backing field, such as _txtHPArrears or _Label381, and sets it through a setter marked MethodImplOptions.Synchronized. Some of these properties do more in their setter: sprEmtDTAA and sprSchAMTC hook a Change handler, and txtdeemedTax, txtGrossTaxPayable and txtHPPassInc hook TextChanged. The rest are plain pass-throughs. That plain group includes txtTotalOthDonat80G, txtTotalCashDonat80G, the three spread sheet views (sprEIagri_Sheet1, sprEmtDTAA_Sheet1, sprSchAMTC_Sheet1), TabPage20, txtTI115JC, txtdeemedEducation, txtHPArrears, and Label188, Label236, Label293 through Label295, and Label379 through Label392.

My working explanation for the build failure is that these plain properties are also declared in another partial file of frmITR2_26, probably the designer-side declarations. Two members with the same name in one class is a hard compile error. Before touching anything, I still need to confirm that each of these names really has a second declaration, and that the second one has the same type.

There are two ways to fix it: delete the copies in this region, or delete the copies elsewhere. I prefer to delete them here, and only the plain ones. They carry no behaviour beyond storing the field, so dropping them cannot lose an event hookup. The properties in this region that do wire events, such as sprEmtDTAA, sprSchAMTC, txtdeemedTax, txtTaxPaid115JD, txtGrossTaxPayable and txtHPPassInc, stay where they are. Removing one of those could silently disconnect a recalculation handler, so I leave them alone. Deleting the other side instead would mean editing declarations the designer or other files rely on, which is a wider change for the same result.

The edge case to watch is a name that is duplicated only here and nowhere else. If I remove such a property, every reference to it, like a read of txtHPArrears.Text or a write to a cell of sprSchAMTC_Sheet1, would stop compiling. So for each removed name I need to confirm the surviving declaration exists and reads the same backing field. If it points at a differently named field, the designer's assignment and the form's reads could end up on different objects, which would compile but show blank or stale values. I also need to check that the backing fields themselves are still declared once. The other new files in this effort show that missing backing fields are being supplied separately. If any _Label or _txt field becomes unreferenced after this, that is only a warning.

Nothing outside this class should need to change for these members, since the names and types stay the same. Other ITR forms are getting similar treatment in parallel, but this region only concerns frmITR2_26. Once this form builds, other duplicate or missing members may still surface in its other partial files. I would handle those one at a time the same way rather than assume this list is complete.

The first check is simply that frmITR2_26 compiles with no duplicate-member errors. Beyond that, a test should open the form and confirm three things. The donation totals, txtTI115JC, txtdeemedEducation and txtHPArrears should still display and accept values. The three sheet views should still return cells from their spreads. Editing sprEmtDTAA, sprSchAMTC or the deemed-tax and gross-tax text boxes should still trigger their existing handlers. That last check proves the event-wired properties kept their wiring.